The speed-unit suffix strings for knots, km/h and metres per second are read through resource accessors with unclear names, such as EGdMJpmhvt(). These names do not say which unit each one returns. I want them named after the unit they label, so the speed formatting code can be read and maintained.

The speed formatter switches on SpeedUnits. For Kn it multiplies by 1.9438444924406046, and for kmh it multiplies by 3.6. Each case then formats with "f1" and appends a suffix from one of three parameterless methods named EGdMJpmhvt, NyYMlAqt61 and XgQMuc6d9E. Only the calling switch reveals which suffix is which. Those methods also differ in form from their neighbours such as NoDogWarning and DateOverload, which are expression-bodied properties. I am turning them into properties named SpeedUnitKnots, SpeedUnitKmh and SpeedUnitMetresPerSecond. While I update the callers, I am also dropping the temporary doubles i and j. The same cleanup applies to the project-dialog messages in the sibling resource class.

The accessor name is not the only thing that changes. The key passed to GetString changes as well, so the matching entries in the resource file, and in any localized variants, probably need renaming too. Otherwise GetString returns null, and the concatenation quietly drops the suffix. A test should format a value in each of the three units and check that the expected non-empty suffix appears after the one-decimal number.